In the millisecond-parsing code of the time-adjust component, the right-padded copy of the milliseconds text is held in a variable called `tempString`. That name says nothing about what it holds. The variable should get a descriptive name so readers don't have to trace it, with behaviour left exactly as it is.

The code right-pads the `milliseconds` text to three characters with '0', as the comment above it explains: "05" becomes "050", and anything past the third digit is dropped. When `tempMilliseconds` is nonzero, the first three characters of the padded string fill `charArr`, and `charArr` then becomes the new `milliseconds`. The padded value sits in `tempString`. That name collides in spirit with `tempMilliseconds` and hides the fact that the value is the padded form. I'll rename it `paddedMilliseconds`, which matches the comment and its neighbours.

This is a pure rename. The pad call, the zero branch and the index reads keep the same logic. I only need to update the declaration and the three index reads in the else branch. I should check that no other use of `tempString` remains in this scope. Existing tests of the padding and truncation behaviour, such as "05" parsing to 50 ms, should still pass unchanged, and no new test is needed.